When a non-looping video finishes, the completion callback passed to the video player helper never fires. The clip stops on its last frame, so the frame index never reaches the frame count. Screens that wait for a video to end get stuck. The callback should run exactly once when a non-looping clip ends naturally.

Right now the helper detects the end only in its per-frame check, `vPlayer.frame >= (long)vPlayer.frameCount`. When that holds, it calls `mComplete` and clears it. A non-looping VideoPlayer stops on its last frame, which is probably `frameCount - 1`, so the comparison never becomes true and `mComplete` is never invoked. Loosening the comparison to `frameCount - 1` would be fragile, because frame reporting after a stop is not reliable. Instead I'll subscribe to `loopPointReached` next to `prepareCompleted` in the init path and handle the natural end there. I'll keep the existing frame check as a fallback and update its comment.

The handler returns early when `player.isLooping`, because looping clips raise the event on every wrap and should not complete. Otherwise it calls `mComplete(mVar)` if one is set and then calls `OnDestroy()`. That is the same teardown I expect the frame check uses. I still need to confirm that `OnDestroy` clears `mComplete` and unsubscribes the new handler, so that neither path can fire the callback twice. Init adds listeners on every call, so it should still only be called once. A test should confirm that a non-looping clip fires the callback exactly once and that a looping clip never fires it.